The player and spawn code keeps going through a redundant `.gameObject` hop. It calls `.gameObject.SetActive` on fields that are already GameObjects and reads `.gameObject.transform` on a component. This is noise that hides what the code does. Tidy it up with no change in behaviour.

In the player controller, `playerAboveGo` is turned off when a second chance is used. It is turned back on in both end-of-run branches, next to `bestScoreValue.gameObject.SetActive(true)`. Each time it goes through `playerAboveGo.gameObject.SetActive(...)`. The name and the `.gameObject` call suggest it is probably already a GameObject, and in that case `.gameObject` just returns itself. Before I drop the hop I still need to confirm the field's declared type. I leave `bestScoreText` and `bestScoreValue` as they are, because they look like text components, so there `.gameObject` is needed.

The same pattern shows up in GameManager. `go.gameObject.SetActive(true)` is called on an instantiated GameObject, and `PlayerController.instance.gameObject.transform` is used where a component already exposes `transform`. I clean those up together so the style stays consistent. A full search for the pattern would catch any other places. Nothing new needs testing. A smoke check that the above-player marker still hides and shows on death and on second chance, and that stones and decoys still spawn ahead of the player, is enough.